Running a marketing query never asks which campaign it belongs to. The report opens at once, and nothing records a campaign name, so the statistics have no campaigns to offer. Before the report appears, the user should be able to pick a campaign name used before or type a new one. A new name should be stored once and never twice. The tests for this need to share one database with other tests, so the existing count checks must not break when those tests add rows. Sorting a grid by clicking a column title should also be covered by a test.

Today `MarketingReportAnzeigen` takes the main form and goes straight into filling the report form's `ParameterFieldInfo`. No step in between asks for a campaign, so nothing ever reaches `MARKETING_KUNDE_AKTION_RELATION`, which is where the statistics look for campaigns. The need is a naming step before the report opens, and that step has to write new names into the table.

I plan to clear `Aktionsname`, show `FMarketingaktion` modally, and rely on its OK to set `Aktionsname` to the chosen or typed name. If the name is empty, as when the form is closed without OK, nothing is written. Otherwise `ADOQAllgemain` first selects by `BEZEICHNUNG` and inserts only when `RecordCount` is 0. I prefer this check before inserting over a plain insert. Picking an existing campaign must not create a duplicate row, and duplicates would show up twice in the statistics list. I use parameters rather than string concatenation, as the surrounding query code does.

For the test, I insert a travel destination row with id 7 and code MAL and log in. Then I open `IMarketing` and check that `PMarketing2` is visible and the status combo has items. Exiting `EMarketingReiseziel1` with "XYZ" should produce exactly the message "Reiseziel nicht vorhanden!". With "MAL" it should fill `EMarketingReiseziel2` with "Mallorca", and I set PLZ to 80. The modal campaign form is the tricky part. I temporarily replace `Dialogs.Responder`. When the text is "Marketingaktion", the replacement types "Sommer 2025" into `CBMarketingaktion`, fires `BtMarketingaktion`, and returns 1. Any other text goes to the previous responder, and a finally block restores it. That answers the form the way a user would. I still need to confirm that the modal show really goes through the responder with that text.

After `IMarketingAusfuehren`, the test should pin down several things. There is exactly one row named 'Sommer 2025'. The report viewer text contains "Kundenmarketing", "Reiseziel = 7" and "PLZ = 80", so the destination id is passed and not its code. `LMarketingInBearbeitung` is empty again. The campaign form is no longer visible.

All tests in this class share one database through `IClassFixture<NeueDatenbank>`, so rows inserted by one test are seen by the others. The old assertions hard-code two employees and two branches, and they will fail as soon as another test inserts an employee or a branch. I change them to compare the grid's `RecordCount` against a live `count(*)` from the same table, which still proves that the grid was refreshed after saving. The final branch check used to expect two branches in total. I narrow it to exactly one 'Filiale Nord', since the real point is that editing and saving updates the row and does not add a second one.

The sorting test inserts a branch 'Alpha' and opens `IFiliale`. It clicks the title of grid column 2 and expects 'Alpha' first, then clicks again and expects something else first. So the first click sorts ascending and the second reverses the order. `TDBGrid` offers no way to simulate a title click, so a small helper reaches the underlying `DataGridView` and invokes its protected `OnColumnHeaderMouseClick` by reflection, with a left-button event at row -1. It reads `get_Fields(2)` after `First()`, trimmed. Whether column 2 is really NAME1 still needs a check. If it is not, the assertion only holds by chance.